The speed-control "How to Play" popup builds its redirect tokens for the Garage and Drivers Lounge steps from hardcoded item ID strings. Those IDs should come from the shared game config, so that a changed ticket or helmet ID doesn't leave the tutorial redirecting to a stale item.

When a HowToStep is tapped, the handler switches on its CurrentStep. For Garage it turns the literal "currencies_ev_sc_ticket_0" into a token through TokenExtensions.ToToken. For DriversLounge it does the same with "performanceparts_ev_sc_helmet_1". Each token then goes to MenuUtils.RedirectFromToken with the current stage. Because the IDs are string literals inside UI code, they can drift from the rest of the game whenever the event's items are renamed. Nothing would flag that at compile time, and the redirect would quietly point somewhere wrong.

I'll reference the existing Config.Constants.TICKET and Config.Constants.HELMET in place of the literals. I still need to check that those constants hold exactly the strings used today, including the "_0" and "_1" suffixes, so the redirect targets don't change. The ToToken call, the RedirectFromToken arguments and the other switch cases stay as they are. A test should pin that tapping the Garage and DriversLounge steps produces tokens equal to ToToken of those config values.